The method that creates a link between two items in the active cluster's design representation tree is very hard to follow. Its variables have names like map3, ds3, dscon, CEDS2, n1–n5 and guid1–guid12. The link type hangs off a bare number, mark, and the comment explaining it describes the values wrongly. I want this method readable enough to review and debug connection-type bugs (INT, OPT, CON, VER, ISB, UNI, ASO) with confidence. It needs clear names and comments that match what the code does. It must make exactly the same links, store them in the same place and return the same values as today.

The method starts by checking whether connectTo is one of the tree's design solutions, and stores that in found. It then walks the selected DS, then the selected FRs, then the selected constraints, choosing connectFrom and a DRConnectionType. A selected DS gives OPT or INT to another DS, CON to an FR and VER to a constraint. A selected FR gives ISB or UNI, and a selected constraint gives ASO. The method then builds a ParameterMap and records the CE chains for copied ends. Finally it decides which tree stores the map and which cluster owns it. The logic is fine, but the names hide it, and the comment on mark contradicts how the branches use it.

The main problem is mark, which is (long)dRtype compared against 0L, 1L and 2L. Its comment says 0 means an FR or constraint target, yet 0 is the case that leads FR-to-DS (ISB) and constraint-to-DS (ASO) links. So 0 means the target sits in the top list, which holds the DS. 1 leads to CON, so the target is an FR, and 2 leads to VER, so the target is a constraint. I want to compare dRtype directly against DRType.top, DRType.fr and DRType.c. That only keeps behaviour if those enum members really have the values 0, 1 and 2. I still need to check the DRType declaration before relying on it, because a different ordering would quietly change every link type. If the values differ, I keep the numeric test and only fix the comment.

I am not restructuring the loops into foreach, and I am not pulling the two CE-chain walks into a helper, even though they are near copies. The do/while shapes, the guard of 100 steps and the order of overwrites all encode meaning. In particular, the last selected DS wins, and FR and then constraint selections override it. A rename-only pass keeps that meaning easy to verify line for line. So found becomes targetIsDS and map3 becomes newMap. handledIWear becomes reverseCoupled and setLastMapValue becomes mapStored. fromCEDS becomes commonCE, since it is the first common CE and not something tied to the from side. The CE walkers become toCE and fromCE, the counters become steps and mapIndex, and the throwaway Guid temporaries are inlined.

One small simplification needs care. The DS pass reads localDR.arrayDRusesDS a second time as ds4array, and I will reuse localUseDS instead. Both come from the same property with nothing in between that changes the tree, so the DS seen and their order should be the same. I still need to check that the property has no side effects. Inlining guid9 and guid10 into commonCE.ID is a direct substitution, and the residentCC assignments likewise.

Everything downstream keeps the same shape. The reverse INT link is flagged with coupledIW instead of adding a second map. Both ends being copies still allows only INT and UNI. A map goes into a common component's first tree when there is one, with a local-ID copy added here. mapu is still built and never stored. I will leave comments describing it rather than altering it in a rename. No other file should need edits, since only locals change.

A test should pin the connection type and endpoints for each case. Those are DS→DS (INT, OPT for an isCO target), DS→FR (CON), DS→constraint (VER), FR→DS (ISB, and UNI when an ISB to the target already exists), and constraint→DS (ASO). It should also cover FR or constraint clicked on itself, and a reversed INT that sets coupledIW without adding a map. For copies, it should check modelID substitution, externalIA, the CE chain contents and residentCC. The return values 0 and 1 must match before and after.